Two names in the game's main loop mislead anyone reading it. The object that holds the stage timers and counters (the shake timer, flash counter, cue and finish delays, shot cooldown, stage number, and the per-frame segment, stage and scoring updates) is called Input2, though it has nothing to do with input. The flag that gates debug-menu behaviour is called IsPaused2, which reads like a second pause state. Both should be renamed so that they say what they are. Every place that reads them must keep working exactly as before.

In this file the draw and update code reads Input2 in several places. It uses Input2.ShakeTimer to drop audio markers every tenth frame and an extra one at 24. It also uses it to fade the glow overlay, whose alpha is 1 minus (25 minus the timer) times 0.04. Input2.FlashCounter drives two more marker rules, one at a remainder of 1 mod 10 and one at multiples of 30. It also sets the flash sprite: alpha is the counter times 4 and scale is (60 minus the counter) times 0.2. Near the end, DrawMode is reset to 0 whenever IsPaused2 is false. None of these uses is about input. They are all stage state, and a reader has to dig into the object to learn that.

The cause is just naming. Input2 probably started out next to the input handling and then collected stage logic. The same object also owns UpdateSegment, UpdateStage, UpdateScoring, StageNumber and CueDelay. IsPaused2 sits right beside the real IsPaused. Elsewhere it stops stick navigation, halts Lives and Bombs counting and new spawns, and triggers BuildColorLookup while paused. That is debug-menu behaviour, not a second kind of pause. So I am renaming Input2 to Stage and IsPaused2 to IsDebugMenuOpen.

I considered a gentler route: keep the old members and add forwarding properties under the new names, perhaps marked obsolete. That leaves two spellings for the same state in a codebase that already reaches these members through fully qualified static access. I would rather do one full rename so that only one name exists. I will not add comments that explain the old names either.

Every reference has to move together, or the build breaks. That covers the declarations on MainGame and the input controller's pause gate, stick handling and shot cooldown. It also covers the ship speed and drag code, the per-frame update that calls UpdateTimers, and the comments that mention IsPaused2 by name. Some things still need a look. I need to check that Stage does not clash with an existing type or namespace member. It could make a bare reference ambiguous inside MainGame. I also need to find any place that refers to these members by string, such as reflection, serialized settings or replay data, because the compiler will not catch those.

This is a pure rename, so a test should pin down that behaviour stays identical. Marker slots should be filled on the same ShakeTimer and FlashCounter frames with the same Score values. The flash and glow overlays should produce the same alpha and scale for a given counter. DrawMode should still be forced to 0 only when the debug menu flag is false. A replay recorded before the rename should play back frame for frame the same afterwards.